The home screen misbehaves in two cases. When the study site has no contact marked as primary, the site's name and city do not appear. When a task is completed and a new one arrives before the next refresh, the home screen still shows the old task. Both should show the current data.

The site details are loaded by picking the first contact with IsPrimaryContact true and reading its Phone, and later its Email, straight off FirstOrDefault(). With no primary contact, that throws before SiteName and the location fields are set, so the name and city never appear. I'll use null-conditional access for both Phone and Email so the rest of the site details still load. A test clears IsPrimaryContact on every contact, signs in, and checks that the site name and city are on the screen.

The refresh replaces Flows only when newFlows.Count differs from Flows.Count. One completed task plus one new task keeps the count the same, so the stale list stays. Replacing the list on every refresh would work but probably causes needless UI churn. Instead I'll compare the sequences of Task.Id values, and guard against newFlows being null. A reorder will also trigger a replace, which is fine. The test completes task 301, adds a task of type 2 (probably a questionnaire), and waits for a refresh. It expects two "(Start questionnaire)" lines and no "Start diary".